The standard-cost comparison screen has a period selector for the number of days, an export action, and slots for KPIs, a table and charts. Nothing fills them. Nothing takes the orders finished in the chosen window and compares their standard cost with their real cost. The screen should show the totals, the difference as an amount and a percentage, and the margin before and after. It should explain which cause drives any overrun, list the products that exceed their standard the most, and report errors in the status line. Without this, supervisors cannot tell where production costs are slipping.

The view model already has most of what it needs. `Dias` is parsed from the period picker, `Exportar` exists, and the bindable properties `Filas`, `KpiEstandar`, `KpiReal`, `KpiDiferencia`, `KpiDiferenciaFg`, `KpiMargen`, `KpiDetalle`, `Mensaje`, `GraficoCausas`, `GraficoProductos`, `Estado` and `EstadoEsError` are probably declared elsewhere in the class. What is missing is the command that fills them. I will add a `[RelayCommand]` called `Calcular` that asks `CostoEstandarService.Periodo` for the orders finished between `DateTime.Today.AddDays(-(Dias - 1))` and today. That range makes `Dias` count today as day one. I still need to check that `Periodo` treats both ends as inclusive.

The table rows are sorted by descending `Diferencia`, so the worst overruns come first. Each row wraps its order in a `CostoEstandarRow`. The totals come from summing `Estandar`, `Real` and `Valor`. For the difference KPI I prefix the sign explicitly and use a real minus sign for savings. The percentage goes in parentheses only when the standard is above zero, to avoid dividing by zero. The colour is red when the overrun is more than 5 % of standard, amber for any other positive difference, and green otherwise. The margin shows standard margin against real margin, `(valor - est)/valor` then `(valor - real)/valor`, and falls back to "—" when `valor` is zero. The detail line counts the orders, the orders with an overrun, and the orders with `EtapasSinEstandar > 0`. That last count matters because a missing standard time understates the standard cost, and the reader should know that.

For the cause breakdown I iterate over the fixed `CostoEstandarService.Causas` list and sum each order's `PorCausa`, using `GetValueOrDefault` so an order without that cause adds zero. This keeps every cause on the chart, even a zero one, and in the service's own order. I prefer that to grouping by whatever keys happen to appear in the data, because the chart then looks the same from one period to the next. Bars are red for a positive value and green otherwise. Products come from `ResumenPorProducto`, sorted by difference with the top 10 kept, and drawn as grouped standard and real bars. Both charts become null when there is no data, so the view can hide them. `Mensaje` explains the empty period.

Everything sits in a try/catch. A failure shows "No se pudo comparar el costo:" plus the message in `Estado` with `EstadoEsError` set, and a success clears both. Formatting uses `InvComun.N0` and `InvComun.Cl` to match the rest of the inventory screens. I need to check whether `Calcular` should run when `Dias` changes or on load. The view probably binds `CalcularCommand`, and any partial `OnDiasChanged` may need to call it.

Tests should fix the range for `Dias` = 1, which is today only. They should check the sign and colour thresholds around exactly 5 %, and that a zero standard gives no percentage and does not throw. They should confirm that an empty period leaves both charts null and sets `Mensaje`. They should check that causes missing from an order count as zero, that products are cut to 10 in descending-difference order, and that an exception from the service lands in `Estado` with `EstadoEsError` true.